When the age gate is dismissed by something that closes its view directly, it still reports a cancel that closes whatever view sits beneath it, so the screen underneath disappears unexpectedly. The gate should close only itself. The UI kit's namespaces have also moved from BudgeUI to BelnoTra, and the gate's imports must follow.

Today the result handler builds the parameters with the RESULT entry and chooses a flow action: SUCCESS for a success and CLOSE for a failure or a cancel. It then always calls TriggerFlowAction. A cancel can also be reported from CloseView, probably when the view is being torn down from outside. In that case the gate is already closed, and the CLOSE action lands on the view beneath it and closes that view too. I'll guard the TriggerFlowAction call with !IsClosed and update the comment to explain the exception. I won't stop CloseView from reporting the cancel, because callers such as the builder's Cancelled handler probably still rely on hearing about it. Only the navigation step should be skipped. The guard also covers any other result that arrives after the view has closed.

The BudgeUI imports change to BelnoTra.Styles and BelnoTra.Views to match the renamed kit. A test should open the gate over another view, close the gate from outside, and check two things: Cancelled fires, and the view underneath is still open.